When a looping sound has played on the main audio source, a later one-off sound on that same source keeps looping. This includes a random pick such as a Collect sound played after stopping. One-off sounds should play once and end, whatever played before them.

The existing test plays a looping clip on the shared source, then stops it and plays a random Collect clip, but it only checks that the clip is one of the Collect clips and is playing. It never checks the loop flag. My guess is that the shared AudioSource's loop property is only ever turned on. A play call whose looping argument is false, or a PlayRandom call, probably leaves the flag as the earlier looping sound left it. StopAndInterruptAudio probably doesn't clear it either. That still needs confirming in GameAudio.

I'd rather set loop explicitly from the requested value on every path that assigns a clip to the shared source than clear it only on stop. A non-looping PlayAudio can come straight after a looping one with no stop in between, so clearing on stop alone would miss that case. PlayRandom should always set loop to false. The test should cover both cases. First, a non-looping TakeDamage played right after the looping clip must leave source.loop false. Second, after a looping clip, a stop and a random Collect, the source must be playing and must not be looping.